The calibration transform file pulls in the CalibrationService namespace even though it uses nothing from it. An empty placeholder namespace exists elsewhere only to satisfy that import. The zone "Limits" comment is also built with a needless nested interpolation. Clean up both, without changing behaviour.

The file imports CalroVex.InstrumentTriosMercuryDSC.CalibrationService. That namespace holds no types; it survives only as an empty block in another file, whose own comment says MercuryT1Transformation.cs imports it and uses nothing from it. I am dropping the using directive here and deleting the empty namespace block in that other file together, so the import and its placeholder go at once. Removing only the using would leave a dead namespace. Removing only the namespace would break the build. I still need to search the project for any other file importing that namespace before deleting it.

The zone comment is written as $"{"Limits"},{x1},{x2}", which puts a string literal inside an interpolation hole. Writing the literal directly produces the same text, "Limits,x1,x2", so whatever reads that comment format sees no difference. No new behaviour needs a test. A clean compile and the existing tests should pass unchanged.